In the standard-setup grid, the inspection-status column shows each row's 检验状态 value inside a text input. If that value holds characters such as double quotes, ampersands or angle brackets, the generated markup breaks: the input shows the wrong text and the page layout can be corrupted. The column should show exactly the stored (translated) status, whatever characters it contains.

For column index 5, the loop builds a raw INPUT tag with string.Format and writes it into the cell's Text. The value attribute gets the status text as is. An empty 检验状态 becomes "免检". Otherwise the text is uppercased and Y and N are replaced with "应检" and "免检". Any other characters go straight into a double-quoted attribute. A stray quote ends the attribute early, and "<" or "&" are read as markup. So a free-form or unexpected status renders wrongly.

The smallest fix is to pass the final mapped string through HttpUtility.HtmlEncode before it fills the {1} placeholder. I encode after the translation rather than before it, so the Y/N replacement still works on the raw text. The browser decodes entities in attribute values, so the user still sees the plain status. I leave strname alone. It feeds both the name attribute and the JavaScript argument, and encoding it could change which field the focus handler finds. Other columns probably build inputs the same way and are worth a look separately. A test should check that a status containing quotes, "<" and "&" renders as one intact input showing that text, and that empty, Y and N still show "免检", "应检" and "免检".